Two behaviours go wrong on Android. First, once the app has asked the player to sign in to Google Play Games, any achievement reported while still signed out is silently thrown away. The player loses those unlocks even after signing in later. Every such achievement should wait and unlock on the next successful sign-in, while the sign-in prompt still appears only once.

Second, the three-finger Dolby toggle swipe fails when the touching fingers do not have ids 0–2, for example after a fourth finger has touched and lifted. The swipe should work whatever the finger ids are.

In `GooglePlayGameServiceController`, `ReportAchievement` adds the id to `achievementsWaitingToBeUnlocked` only inside the `!hasAskedUserToLogin` branch. So after the first prompt, later reports made while signed out are neither queued nor unlocked. The current test, `OnAndroidReportsAfterSignInWasAskedAreDropped`, encodes exactly that drop. I'll move the add ahead of the check so every signed-out report is queued. `hasAskedUserToLogin` still guards the prompt, because re-prompting on each report would pester the player.

The test becomes a "wait for the next sign-in" test. It reports "b" and "c" after `PlayGameServices.Reset()` and asserts that nothing is unlocked while signed out. It then calls `PlayGameServices.authenticate()` and asserts that the unlocked list is exactly "b", "c" in that order, and that the queue has drained to empty. That pins the ordering, the absence of duplicates and the cleanup.

For the swipe, `DolbyController` stores start positions in an array sized `SWITCH_NUM_FINGERS` and indexes it by `t.fingerId`. Ids are not guaranteed to start at 0, so a finger with a higher id probably falls outside the array. I could clamp or remap the ids, but keying by the real id is simpler and closer to what the value means. So the store becomes a dictionary, read with `GetValueOrDefault`.

In the tests, the `Swipe` helper gets an optional first-finger argument that defaults to 0, so existing callers keep their ids. The Dolby toggle test then swipes with fingers 1 to 3 and still expects the toggle to turn on, one active session, and the "Dolby On" note.